In the join-table builder form, the Tables and Columns grids give no obvious place to type a new table or column. The user has to work out how to get a fresh row, and any empty row that does exist is treated as real data. An empty row is written into the saved settings as a run of commas, and an empty first Tables row is reported as a missing base table. Each grid should always end with one empty row ready for input, and empty rows should never show up in the saved settings or the generated SELECT.

Right now `Current()` turns each DataTable into text by joining every row's trimmed ItemArray with commas and the rows with semicolons. Every row counts, with no filtering. `SelectText` does the same for `Tables`: it takes each row, trims the values into a string array, and throws "请在第一行输入基础表。" if there are no rows or the first row's first cell is empty. The `Columns` loop walks `Columns.Rows` directly. None of this expects a placeholder row. If I add an empty row for typing, it gets saved as ",,," and can move the base-table check onto the wrong row.

The need is plain UI convenience. I want a blank row at the end of each grid at all times, and when the user fills it in, a new blank row should appear under it. I'll do this on the data side instead of in the grid controls. On `Me.Load` I add one row to each of `Tables` and `Columns`. I also hook `ColumnChanged`: when the changed row is the last row and is no longer blank, I add another row. Working on the DataTables means I don't rely on DataGridView's AllowUserToAddRows behaviour, and it fits how the rest of the code reads these tables. One small helper, `Blank`, checks whether every trimmed value in a row's ItemArray is empty. I'll use it both in the handler and in the readers.

The readers in `Current()` and `SelectText` then skip blank rows before projecting. With that filter in place, the base-table check sees the first non-blank row, which is what the message means. The `Columns` loop in `SelectText` goes over `Columns.Rows` directly, so I still need to check whether it already ignores an empty row. It probably skips rows whose table or column cell is empty, but I should confirm that. The settings loader also needs a look. If it rebuilds the tables by clearing them, the trailing blank row and the handler could drift apart, so I should check whether it adds rows after Load. Edge cases: a row that holds only whitespace counts as blank. A DBNull value gives "" from ToString, so it counts as blank too. Rows in the middle that the user empties stay in the grid but drop out of the output.

Tests should cover these cases. A fresh form has exactly one empty row in each table. Typing into the last row adds exactly one new row, and editing earlier rows adds none. The saved "Tables" and "Columns" strings don't include the trailing blank row. `SelectText` with only the blank row still throws the base-table message, and with a real first table it builds the same SELECT as before.